Choosing "Modify Lineup" from the popup after picking a pitcher in an exhibition game does not give a working screen. The lineup editor is never wired up the way choose pitcher is. It needs to open, let the player swap batters' fielding positions and batting places, and start the game. The game must then use the lineup that was edited, with each batter in the new order and position.

The scene setup already builds the choose pitcher screen. It gives it info cards, an animator, and left and right side objects, each with its player panel, and it marks the right side with eListSide.Right. The modify lineup prefab gets none of this, so the screen has nothing to render and no sides. I am setting it up the same way. It takes the ChoosePitcher animation controller because its intro and outro are choose pitcher's. It also gets a ManageRostersRenderer on its renderer prefab.

The prefab's existing blank side objects have to be destroyed first. Nothing runs Start on them, so their OnDestroy would run against state that was never set up. Each _leftVariables and _rightVariables then becomes a child side with its own PlayerPanel.

There is a second fault. When the edits are applied to the fielder list, a bench row has lineup number 0. Copying LineupNumber onto the entry would overwrite its place, so bench entries should keep their place after the batting order.

A test should open the screen and swap the first two batters' positions and then their order. After Start, the game should show the batters in the new order while the first two slots keep their original positions.